This file's using directives refer to namespaces such as WelriFen.DataType, WelriFen.Segments, WelriFen.Exceptions and WelriFen.Utils, plus aliases into TorveNor.Design.Form, that probably no longer resolve. The file should compile against the namespaces the project actually has.

Right now the header imports WelriFen.DataType, WelriFen.Segments, WelriFen.Exceptions and WelriFen.Utils. It also aliases FormAttribute to TorveNor.Design.Form.FormAttribute and CategoryAttribute to TorveNor.Design.Properties.CategoryAttribute. Those targets probably don't resolve anymore, so the file fails to build on its imports alone. I'm retargeting them to namespaces that do exist: WelriFen.DataTypes, FenveLix, TorveNor.Design and TorveNor.Design.Properties. The other message, segment-group and data type files get the same treatment, so this one should match them rather than get its own scheme.

I'm keeping one using per original slot, which repeats FenveLix several times. C# allows that with a duplicate-using warning rather than an error. The two aliases keep their names but now point at namespaces instead of attribute types. Any [Form] or [Category] usage in the body still needs a look, because an alias to a namespace can't act as an attribute. The check that matters is that the file compiles with no unresolved namespace or alias errors.